The property setters that swap the watched scoreboard or options object build an explicitly typed delegate in a local just to subscribe and unsubscribe a handler. This is verbose and spells out the delegate type for no reason. Subscribing and unsubscribing should read plainly and behave exactly as now.

In the `_m_oScoreboard` setter, I create a `BaseNetworkScoreboard.ProfileChangedEventHandler` wrapping `m_oScoreboard_ProfileChanged`. I use it to detach from the old scoreboard, assign the new value, attach to it if it is non-null, and then call `BuildRows()`. Unsubscribing already works, because delegate equality compares target and method, not instance. So this is a readability cleanup, not a fix. Using the method group with `-=` and `+=` lets the compiler infer the delegate type and drops the local. The null checks and the `BuildRows()` call stay as they are, and so does the synchronized setter.

The options setter with `m_oDataOutputEnabled_ValueChanged` and `BaseOptionValue<bool>.ValueChangedEventHandler` has the same pattern, so I'll change it the same way for consistency. A test should pin down that after reassigning, raising the event on the old object no longer reaches the handler. Raising it on the new object should reach the handler exactly once. Assigning null, or the same object twice, should leave no duplicate subscription.